The code that works out the reserved strip on each screen (the band where the taskbar or a docked bar sits) is hard to follow. Its four widths are held in variables named num, num2, num3 and num4, so a reader has to trace the arithmetic to learn which one is the left, top, right or bottom strip. That makes the left/right/top/bottom precedence easy to misread. I want the names to say which side each value measures. Detection results must stay exactly as they are for every screen layout.

For each screen, the loop measures four strips. The left and top strips are the absolute difference between the absolute Bounds and WorkingArea edges. The right and bottom strips are what remains of the bounds width or height once the near strip and the working area are taken off. Only the first positive strip in the order left, right, top, bottom fills the rectangle before it goes into the list. The comment states that order, but with num, num2, num3 and num4 the check order (num, num3, num2, num4) looks arbitrary. It is only correct because num2 happens to be the top and num3 the right. That mismatch is the real readability trap.

I am going to rename the four locals to leftStrip, topStrip, rightStrip and bottomStrip and change nothing else. No arithmetic moves, no condition changes, and each rectangle assignment keeps its source. A larger rework, such as pulling the strip computation into a helper, would widen the change with nothing to show for it. So would fixing the odd double Math.Abs on negative coordinates; that behaviour should be looked at separately rather than changed as part of a rename. Because the locals are method-scoped, nothing outside the loop is affected.

The main risk is swapping two names. I'll check that the right strip is still computed from leftStrip and the bottom strip from topStrip, and that each branch writes the width or height it tested. A test should pin the result for a left bar (Bounds 1920 wide, WorkingArea starting at 70: a 70-wide strip at the bounds' left), a right bar, a top bar, a bottom taskbar, and a screen with no reserved area. That last case should still add the rectangle left as it was before the checks.